In BoxWidgetRoot, UpdateVector3Int stores the rounded x position in a local variable with a meaningless name, and GetHexaNeighborPoints builds a boolean with a redundant "? true : false" ternary. Clean both up for readability without changing snapping or neighbour behaviour.

UpdateVector3Int takes the local position and rounds x with Mathf.RoundToInt. If the result is odd, it bumps it up by one, so x always lands on an even value. It then rounds y, zeroes z and writes the position back. The variable that holds the rounded x is called "monkey", which says nothing about what it is. I'm renaming it to x. It is a local, so nothing outside the method changes. The even-snap logic, the bitwise check and the increment all stay exactly as they are.

In GetHexaNeighborPoints, isFlat is computed as "point.x % 2 != 0 ? true : false". The comparison already yields a bool, so the ternary adds nothing and I'm reducing it to the comparison itself. Negative odd x still gives a nonzero remainder, so the result is identical. CheckVaildInitPosition has the same ternary in its own GetHexaNeighborPoints and gets the same edit so the two copies stay consistent. Any test only needs to pin current behaviour: odd rounded x snaps up to the next even value, and neighbour lists for odd, even and negative x are unchanged.